The GetHashCode overrides in the Ebx classes cast every field to object before hashing it. For value-type fields this boxes each value on every call and clutters the code. Hashing should produce exactly the same values as today, without the extra allocations or casts.

Today each field is cast to object and then hashed. CenterWorldSpace, Size and FieldFlagTeleported0 are probably value types, so each cast boxes the value. The virtual call then dispatches to the same GetHashCode override the struct would use directly. Calling GetHashCode on the field itself therefore gives the same number without the allocation. Routes is a list, so the cast does nothing there. It still hashes by the list's own identity, and the existing comment about that stays accurate. A null field behaves the same way with or without the cast: the call fails either way. The multiply-then-xor sequence, its seed and the field order all stay as they are, so stored or compared hashes do not move.

Every other generated hash method that uses this boxing pattern gets the same edit. The ones in the Sdk.Ebx namespace, which wrap the result in a redundant (int) cast rather than boxing, get a similar edit. In the UIDrawInputTextfieldCommandDynamicState Equals, the string casts on Text go too. A test should record hash codes for a few populated instances beforehand and check they come out identical afterwards. It should also check that instances that are Equals still share a hash code.